The generic singleton accessor we use to reach the shared config reader is spelled `Singteion`, a misspelling of "Singleton". Every config lookup across the codebase goes through it: localization, shop, rewards, weapons, audio, NPCs and more. The typo is confusing, hard to search for and embarrassing in the API. The accessor should be correctly named `Singleton` everywhere it is used, with no change in behaviour.

In I18NManager, both the string and the icon lookups fetch the current LanguageType, and then the I18NString or I18NIcon record, through `Singteion<PBConfigReader>.Instance()`. Between those two fetches, each lookup reflects on the property named by the language type's fieldName. Nothing is wrong with that logic. The only problem is the generic class name, which is misspelled. The same misspelled call appears in many other places: UI windows, shop and reward info classes, audio helpers, the data loader that calls LoadData on downloaded bytes, NPC and trap info, and so on. This is a pure rename.

I could add a correctly named alias alongside the old one. That would leave two names for one thing, so I am renaming the generic class itself to `Singleton` and updating every call site in one pass. The class definition's file and any remaining callers still need a look so that nothing is left referencing the old name. The compiler will catch any that are missed. The argument I18NManager passes into GetLanguageTypeDataById stays as it is. No runtime test is really needed beyond a successful build and a quick smoke check that localized text and config-driven screens still load.